The HTML generation code for controls still refers to the old names of some enum members. It uses HtmlGenerationHints.ForHtml and Directionality.UnknownOrNotApplicable, and those members now have different names. This file has to build against the renamed members. The read-only and follower-ids output must behave as before, with kebab-case attributes for HTML and camelCase properties for JSON.

At present the readonly and follower-ids logic checks whether context.Hints has the HtmlGenerationHints.ForHtml flag set. If it does, the code writes kebab-case HTML attributes, and otherwise it writes camelCase JSON properties. IsReadOnlyControl starts with Directionality.UnknownOrNotApplicable as its default before it looks at IDirectionalControl. Related code across the project is moving to different enum member names. Directionality.OutputOnly and InputOnly become Output and Input, Direction.Unset becomes Unknown, and there are similar renames in other enums. So the names this file uses probably no longer exist, or will be removed.

The fix is a mechanical rename. ForHtml becomes HtmlGeneration in both places, and the default directionality becomes Directionality.Unknown. I keep the logic around them unchanged, including the choice between HTML and JSON. I'm assuming HtmlGeneration is the same flag bit that ForHtml was. I still need to check that, because a different value would quietly switch controls into JSON mode. Tests should confirm two things. First, HTML generation still emits the "follower-ids" attribute and the read-only attribute in kebab-case, while JSON uses camelCase. Second, a control that is not directional still falls through to the default directionality and gives the same read-only result as before.